Several methods in the forms test app, and in similar code across the solution, store a computed value in a local variable and then return that variable right away. This adds noise that analyzers flag. The methods should return the expression directly, with no change in behavior.

In ColorFromHashCode, the code scrambles the hash by multiplying it by 0x9E3779B1 inside unchecked. It then builds a Color with the alpha bits forced to 0xFF, stores it in a local, and returns that local. ComputeElementRectangle works the same way. It computes left, top, right and bottom from the element's row, column and ElementSize, puts a new Rectangle into a result local, and returns it. Neither local is used for anything else. This is the redundant-local pattern, and it shows up in the same shape in GetHashCode overrides, the color converters and the browse path parsers elsewhere.

I'll inline each expression straight into the return. I'm not touching the arithmetic, so the unchecked wrapping, the OR with 0xFF000000 and the width and height computed as right − left and bottom − top all stay exactly as they are. In the other files, a few locals were typed as a base type, for example FormatException holding a UABrowsePathFormatException. Inlining those still compiles, because the method's return type already accepts the base-typed local and so accepts the value, so none of them needs a check. Tests should confirm the outputs are unchanged. ColorFromHashCode must return the same colors for sample hash codes, and ComputeElementRectangle must return the same bounds for sample indices.